In the connection-configuration handler of the message administration snap-in, the dialog instance is held in a variable called `obj`, which says nothing about what it is. Give it a name that shows it is the configuration view, so the handler reads clearly. Behaviour must not change.

`ConnectionConfiguration` builds a `BO` from the current `UtilMessages` settings and passes it to a `ConnectionConfigurationView`. It shows the view modally, and on `DialogResult.OK` it copies values such as `bo.Server` and `bo.Port` back into `UtilMessages`. It may call `Application.Exit()` when `bo.Restart` is set, then closes the dialog and refreshes the root node and snap-in. The local holding the dialog is named `obj`, which hides that it is the form being shown and closed, while `bo` clearly names the model.

I'll rename `obj` to `view`, matching the `ConnectionConfigurationView` type and pairing naturally with `bo`. It has exactly two uses, `ShowDialog()` and `Close()`, and both need updating. Nothing else in the method or in other files refers to this local, so no other code has to change. The control flow stays identical, including the exit and refresh calls. The existing behaviour is enough to cover it: the dialog still opens, and OK still applies settings and refreshes.